Main and minor coats are filtered to the project's latest site specs by the wrong field, so the coating systems that belong to those specs can be dropped or mismatched, and positions then get the wrong SystemNo. Coats should be kept exactly when they belong to a latest site spec.

Right now `mainCoats` and `minorCoats` are kept when some entry returned by `HLVLLVDL.GetLatesttSiteSpecs(projectId)` has an `Id` equal to the coat's `SiteSpecMainId`. A coat says which site spec it belongs to through `SiteSpecId`, so the filter compares against the wrong column. Coats of the current spec can fall out, or coats of another spec can slip in, and the later join then assigns SystemNo 0 or the wrong system. I will match on `a.SiteSpecId` for both lists. Coats from older site specs are still dropped and still end up with SystemNo 0, which the existing comment describes.

Testing membership with `Contains` needs the latest-specs result to be a plain set of site spec ids of the same type as `SiteSpecId`. So I make `GetLatesttSiteSpecs` return ids rather than spec objects. Its other callers still need a look. If `SiteSpecId` is nullable, the id list has to be nullable too, or the call won't compile. A test should check three things. A coat whose `SiteSpecId` is a latest spec is kept. A coat from an older spec is dropped. A coat whose `SiteSpecMainId` happens to equal a latest id while its `SiteSpecId` does not is dropped.